Comments in the Merge code still cite internal issue and case numbers (#26774, #26599, and #34779 in a neighbouring file). Those references mean nothing to anyone without access to the tracker and clutter the explanations. The comments should explain themselves without ticket numbers, and behaviour must not change.

In this file two comments carry tracker references. The one above the checked-out workaround after FillCheckinData starts "Workaround for issue #26774". The one guarding the newXlink assignment to node.Xlink starts "Case #26599". The explanations themselves still stand: marking the node CheckedOut triggers a client-side problem where the repository is flagged as changed in its config files, and ChangedNode is not updated when the node is an Xlink. I'll drop only the numbers. I won't rewrite or expand these comments, because they already say why the code is shaped this way.

The neighbouring Merge file cites #34779 twice, near GetChangesetTreeForRevision and GetChangesetTree, so I'll strip those at the same time to keep things consistent. I should probably search the rest of the namespace for similar "issue #" or "Case #" mentions. Only comments are touched, so there is nothing new for a test to pin down. A clean build and the existing merge tests still passing is enough.